When a sales order line is built from an item model, its quantity is cut to a whole number, so 2.5 becomes 2, and quantities outside the int range throw. Fractional and large quantities must carry over unchanged, or orders misstate what was sold.

Both places in this class that copy an item model into a sales order line set Qty through an int cast of itemModel.Qty. The existing comment says this already: the cast drops any fraction, and a value outside the int range throws. Goods sold by weight, length or partial units lose quantity without any warning, and totals built from Qty would then be wrong. Rounding instead of casting would only swap one error for another. The real fix is to copy the value directly so the line holds exactly what the model holds.

For that assignment to compile, this.Qty has to accept itemModel.Qty's type. I still need to check the property declaration and anything that reads Qty as an int, such as price totals or formatting. Both mapping paths need the same fix. Tests should show that 2.5 stays 2.5 and that a quantity larger than int's maximum maps without throwing, for each path.